Two calculation results are wrong. When there is no shear stress and the Y normal stress exceeds the X normal stress, the principal stress angle comes out as NaN instead of 90 degrees. Empty spaces are also classed as tanks intended for pressure, which is wrong. Both feed downstream results, so both need correcting.

The angle is computed as fi_deg = atan(TauXY / (Sig1 - SigY)) in degrees. The nearby comment already notes that Sig1 can equal SigY, and that the double division then yields NaN or infinity without throwing, so the catch never runs. With nonzero shear this gives infinity, and atan of that lands at ±90 as expected. With TauXY exactly 0 and SigY > SigX, Sig1 probably equals SigY, so the result is 0/0, which is NaN. The physical answer is 90 degrees because the larger stress acts along Y. I'll special-case only that condition inline and leave the general formula alone. With zero shear and SigX the larger stress, the denominator is nonzero and atan(0) already gives 0.

For the pressure-tank switch, I drop EmptySpace from the case list and update the comment, which currently says EmptySpace is included.

Tests should cover these cases:
- Pure Y stress gives 90 degrees.
- Pure X stress gives 0 degrees.
- A sheared case is unchanged.
- EmptySpace now gives false.
- The remaining listed types such as FuelOil still give true.